The subscription purchase popup takes its localized strings (the "buy subscription" title, the trial wording, the monthly, six-monthly and yearly labels, and the "popular" tag) through a bare `Label` name. That name now clashes with the Xamarin.Forms `Label` control type as more of the app's UI is built in C# rather than XAML, which makes the reference ambiguous and breaks or risks breaking the build. The names should resolve without ambiguity, and every user-visible string and layout detail in the popup should stay exactly as it is.

Right now this file imports the `Localization` namespace and reads its resource strings as `Label.BuySubscription`, `Label.SubscriptionTrial`, `Label.SubscriptionMonth`, `Label.Subscription6Month`, `Label.SubscriptionPopular` and `Label.SubscriptionYear`. Those values fill the `GroupView` title and the `Subscription` objects built for each in-app billing product. The file also imports Xamarin.Forms-related namespaces. Other parts of the project are moving to layouts built in code, such as the picker view that now declares its grids, buttons and scroll view as fields. So the Xamarin.Forms `Label` type is probably going to be referenced, or already is, in places where the localization class is also in scope. That leaves `Label` ambiguous between the two.

I could alias the Xamarin.Forms type or add a `using` alias for the resource class. But the simplest and most readable fix is to drop `using Localization;` and write `Localization.Label.X` at each use. That makes it obvious at the call site that these are resource strings and not UI controls. It also leaves the bare name `Label` free to mean the control, if this file or others later need it.

I still need to check that no other bare `Label.` reference in this file depended on the removed import. The build will catch any I miss. The percentage strings "-30%" and "-40%" are plain literals and need no change. Other files that import `Localization` and also use Xamarin.Forms probably need the same qualification. The test is simply that the project compiles and the popup shows the same localized title, trial text, recurring labels and popular tag as before.